The process metadata adapter still refers to catalog object types and relational table/task types by old identifiers such as MESSAGEFLOW, TASK, PHASE, WORKFLOW, WfTask, WfTransition and StartMessage. The shared catalog and relational definitions now use PascalCase names (MessageFlow, Task, Phase, Workflow, Task, Transition). The adapter needs to follow those names so it builds again and the mappings stay correct.

In this file, two methods decide how a catalog object maps to a relational object. One takes a MetadataObjectAdapter and the other takes a catalog object. Both send ACTIVITYEXTENSION, VALIDATION_SCRIPT and TASK types to GetRelationalObject by ParentId.Value. They send MESSAGEFLOW to a message-flow lookup keyed by sourceRef. The Objects type in Prirenor.Catalog now names Task and MessageFlow in PascalCase, so these comparisons need to use the new member names. ACTIVITYEXTENSION and VALIDATION_SCRIPT keep their old spelling here, so I leave them alone. I could add aliases for the old names in the catalog instead, but that keeps two spellings alive. A plain rename is clearer.

The same rename runs through the guid finder, the relational factory switch cases (Phase and Workflow too) and the task relational entity. The entity also uses TableType.Task and TableType.Transition instead of WfTask and WfTransition, and renamed TaskType members such as MessageStartEvent and MessageIntEvent. Other callers probably still need a look. The behaviour must not change. Message flows still throw on a missing sourceRef, just as they do today. A test should confirm that a Task, a MessageFlow and a Phase each still resolve to the same relational object, and that the Task and Transition table lookups still hit the right tables.